Several gameplay pieces in the bus game do nothing or misbehave. The random-mission and free-driving choices made in the menu are ignored: every run starts as a normal mission. The route never advances because the next bus stop is never fetched, so a level can't be completed by reaching the last stop. The countdown timer doesn't run, and speed-limit signs never fine the player. Unloading passengers looks for them in the wrong place on the bus. Success and fail screens request an interstitial ad every frame. All of these should work as designed.

Right now the setup hard-codes randomMission to false and never reads freeDriving, so whatever the menu stores is lost. getNextBusStop and checkSpeedViolation are empty bodies, and onGameRunning adds to timePlayed but never touches timer. onGameSuccess and the fail handler run every frame while in their state. Each one calls AdsController.ins.showInterstitial before setting the state, ahead of the timeSaved guard, so the ad request repeats every frame.

I'll read both flags from PlayerPrefs as ints, with 1 meaning on and 0 as the default. When randomMission is set, I'll ask LevelManager to set up the random mission right away, so the stop list is ready before the run begins. In getNextBusStop I'll take the stop and the last-stop flag from LevelManager for currentLevel. A null stop means none are left, so I set State.Success there. That keeps completion in one place, and I don't have to count stops in GameManager. The first call goes at the end of the start-of-run method, after the cruise speed is set and the banner hidden. The one-time bonus popup belongs at the same point.

The timer decrements by Time.deltaTime and is clamped at zero with Mathf.Max, so it never goes negative. Whatever reacts to the timer running out can compare against zero. For the ads, the smallest fix is to move showInterstitial inside the existing !timeSaved block in both handlers. That block already exists to make the save happen once per level, and the ad should follow the same rule. A separate flag would only duplicate it.

The speed check is called from trigger entries, and every collider on the bus reports its own entry. A naive fine would hit the player several times for one sign. I'll keep a speedLimitTime timestamp: if it is still in the future, or getSpeed() is at or under maxSpeed, I return early. Otherwise I set it to Time.time + 5 and go through trafficSignViloation with "Speed Limit Violation!", so the fine and message match other sign violations. OnSinglePassengerUnLoaded should look under "Com" instead of "body_main". The passenger child probably lives there on the current bus prefabs, and that needs checking against every vehicle. BusStopManager still finds "Doors" under "body_main", which is a different child and stays as it is.

Tests should cover the following. With randomMission stored as 1, the random setup runs. The first stop is available right after the run starts. Running out of stops switches to Success. The timer stops at zero. Two reports of the same speeding within 5 seconds cost one fine, and speeding exactly at the limit costs nothing. Lingering on the success or fail screen requests the interstitial exactly once.